The extension method that wraps a COM object for late-bound reflection access is named ToDynamic, which reads like a plain cast and hides that the result is a reflection wrapper. It should be renamed so the name states what it returns, and every caller, including the Visio document retriever, should use the new name.

VisioRetriever gets the running Visio instance through MarshalEx.GetActiveObject and then reaches ActiveWindow and its Caption through ReflectionDynamicWrapperExtension.ToDynamic. That name suggests a simple conversion to dynamic. In fact the object comes back wrapped so that member access goes through reflection, which matters when someone reasons about why a property call on a COM object works or fails. I am renaming the method to AsReflectionDynamicWrapper. The "As" prefix says the object is viewed through a wrapper, and the rest of the name matches the extension class.

I am not changing behaviour. The null and empty check on fullName stays as it is, and so does the surrounding try block. The rename affects the extension class itself and every other retriever or helper that calls ToDynamic, which probably means the other Office retrievers. I still need to search the solution for all call sites. Since this is a pure rename, compiling the solution is the real check. Any existing tests of the wrapper only need their method name updated.